The method on ObjectCtrl that builds an object's info panel is spelled CreateUIInfojObj, with a stray "j", and its delayed counterpart has the same typo. The wrong spelling keeps spreading through every video-load callback and spawn path, which makes the code harder to search and read. I want the typo gone from the method names everywhere they are used, with no change to when or how info panels appear.

Right now the three video callbacks in this MirrorPlayer part each fetch ObjectCtrl from the parent of the loaded object and call CreateUIInfojObj before they set the texture. That covers the regular search video, the photo booth video and the enter-space video. The same misspelled call also appears in the EditorSpaceMgr callback, in several ArtItem video branches, in other MirrorPlayer parts, and inside ObjectCtrl itself. I'll rename the public method and DelayCreateUIInfojObj on ObjectCtrl. A plain rename is cleaner than keeping the old name as a forwarding alias, which would only keep the typo alive. The compiler will catch any call site I miss, so every direct call gets updated in the same pass.

The risky part is string-based dispatch. OnEnable schedules the delayed builder with Invoke("DelayCreateUIInfojObj", 5f), and OnDisable cancels it with CancelInvoke by name. If those strings stay old, nothing fails to compile, but the delayed panel build never runs and the cancel does nothing. Both strings have to match the new name. The log text inside the delayed method is only cosmetic. I should still check for SendMessage calls, animation events or inspector-wired references that use the old name. To test, enable an object, confirm its info panel appears after about 5 seconds, and confirm that enabling and then quickly disabling it still creates nothing.